When a message is sent with delivery status notifications, the chosen notify options (success, failure, never) never reach the server. The envelope's RET and ENVID values are sent, but each recipient goes out without its notification request, so senders get no bounces or receipts as asked. Every recipient should carry the requested notifications over ESMTP, in both the pipelined and the plain path. Also, closing an already-closed or never-opened connection should not fail.

Right now the recipient loop sends a bare "RCPT TO:<address>" for every addressee, whether or not pipelining is on. The MAIL FROM line already carries RET and ENVID, but opt.NotifyFlags is never written anywhere, so the server never sees NOTIFY. I want to build the suffix once, before the loop, and only when this.f_ (probably the ESMTP/extended-greeting flag) is set and the flags are not Default. With Default the line stays as it is now. The value is the uppercased enum name with spaces removed, so Success|Failure becomes "SUCCESS,FAILURE". NEVER has to stand alone, so if the Never bit is set I send just "NEVER" whatever else was combined with it. Because the suffix goes onto the same sendCommand call, pipelined and non-pipelined sends both get it.

A test should read the server log and check the text after each RCPT TO for three cases: a SUCCESS,FAILURE send without pipelining, a pipelined NEVER send with two recipients, and a Default send, which should have nothing after the address. Separately, the close routine calls writer_.Close() unconditionally. If the writer was never created, that throws a NullReferenceException, so I guard it with a null check.